GetActivity looks up the latest sub-progress row by putting the progress, flow and step IDs straight into the SQL text. It should pass those IDs as typed, bound parameters, like the other lookups being reworked, so the query text stays fixed.

Today GetActivity builds its where string by joining "progressId = ", "flowId = " and "stepId = " with the three long arguments. It hands that string, with the order "progressId, subProgressId DESC", to Runtime.GetFactory().GetObject. If nothing comes back, it falls back to a new unsaved ESubProgress carrying the same IDs. The values are longs, so the text is always numeric. Still, the SQL changes with every call and does not match the parameterized style used elsewhere. I will build a ParameterList with @ProgressID, @FlowID and @StepID as SqlDbType.BigInt, which matches the long arguments, and keep the where text constant. The ordering string and the fallback object stay exactly as they are.

This depends on GetObject having an overload that takes the ParameterList as a fourth argument. I need to confirm that before relying on it. A string-escaping approach would not make sense here, since the values are already numeric and the goal is binding. A test could follow the same pattern as the other tests. It would capture the failing SQL through the DbLog FailedSql helper and assert that it contains "progressId = @ProgressID". It should also check that an unknown step still produces an Activity built from the given IDs.